The "Arrêter" button on the sheet-list panel does nothing while a batch of checked sheets is being created, so the series cannot be stopped. When the user aborts one sheet's progress window, the rest of the series should stop too, and the dead button should disappear.

Today CreateCheckedSheets resets a public CancelRequested flag and passes Model.CreateSheets a callback that reads it. The view's "Arrêter" button sets that flag. The flaw is that Revit's thread stays busy until the whole series ends, so the click is probably never handled in time, and the flag never flips while sheets are being made. The one place a user can act mid-series is the progress window shown for each sheet, which already lets them abort.

So I drop CancelRequested and the button. I snapshot AbortHandler.AbortCount before calling Run, and the cancel callback returns true once the count differs from that snapshot. This probably relies on AbortHandler counting each abort of a progress window. I compare against a snapshot rather than resetting a shared counter, so aborts from earlier runs don't cancel a new one and other users of the counter are not disturbed. The view loses its "Arrêter" entry.

A test should check that after one abort no further sheets are created, and that a fresh run after an earlier abort still creates all checked sheets.